The "time since last session" values in our analytics count from the last time the app was opened on this device, read from a local preference. They should count from when the player's previous session ended, as kept in the saved user data.

Right now recordSessionTime stamps _sessionStartTime with the current epoch seconds. It then reads _lastSessionTime from a PlayerPrefs key "ast", defaulting to now, and overwrites that key with the new start time. So "last session" really means "last time recordSessionTime ran on this device". That is a session start, not a session end, so long sessions inflate the gap and short gaps look long. It is also a separate store that has nothing to do with the player's saved data.

I want to read session_end_time from the BasicUserData JSON stored under "bud" through PlayerPrefsManager. When there is no saved data, I fall back to the session start, as the old default did. Order matters here. The method runs at login, before the user data is loaded and its session_end_time is renewed, so the saved value is still the previous session's end. I'll note that in the comment. The "ast" key and its constant go away. Callers should probably be checked to confirm that nothing runs after the data refresh. A test should pin down both paths: with saved data, the value is that session_end_time; without it, the value equals the start time.